When a subscription line with interval periodicity is missing its billing start or end date, validation should report a clear ArgumentException. It currently crashes with a FormatException instead, so callers never learn which property and value caused the rejection.

The two checks on abonnementLigneArticle.DateDebutFacturation and DateFinFacturation treat a value less than or equal to MinDateValue as missing. Each builds its message with String.Format, using placeholders {0} and {1}, but passes only one argument: nameof(abonnementLigneArticle.Periodicite). Formatting therefore throws a FormatException before the ArgumentException can be created. The caller gets an unrelated formatting error instead of the validation message. Per the nearby comment, this branch probably applies to the Intervalle periodicity.

I will pass PeriodiciteLigne.Intervalle as the second argument so the enum name fills {1}. I prefer this to dropping the placeholder or hardcoding the word, because the text then stays tied to the real enum member, the same way nameof does for {0}. Other helpers build similar format strings with too few arguments, so those still need a look. A test should set the line to Intervalle with each date at MinDateValue, the boundary case, and check that an ArgumentException is raised whose message names both Periodicite and Intervalle.